The credentials screen does not come up properly after the presenter starts its initialization. The credential input fields are not built, the sign-in and cancel buttons do not react, the sign-in state is not set, and hardware scans are not received. The activity should respond when the presenter hands over the credential entries, the login permission and the external scanner, so users can enter credentials and sign in.

Today `CredentialViewActivity` enrols with the presenter, keeps it in `_presenter` and calls `_presenter.OnInitialize.Start()`. But the activity has nothing that accepts the data the presenter sends back through `ICredentialsView`: the list of `CredentialEntry` items, the `canLogin` flag and the `IExternalScanner`. I will add an `Initialize(IReadOnlyList<CredentialEntry>, bool, IExternalScanner)` method to the view, since the presenter owns that data and pushes it. Reading it in `OnCreate` would be the wrong place.

The method finds the `passwordcredentials_container` layout and calls `RemoveAllViews()` before a new `CredentialsAdapter` inserts the entry views. That way a second initialization replaces the fields and does not add duplicates. It then wires `SignInButton` to `SignInButtonClicked` and `CancelButton` to `Eject` through `ActionClickListener`, passes `canLogin` to the existing `UpdateCanLogin`, stores the scanner in `_externalScanner` and calls `RegisterScannerReceiver(this)`. If initialization runs twice, the receiver is registered twice, so I still need to check where the activity unregisters it. The `Login.Login` and `Presenter.Login.Shared` imports are not needed here, so I'll drop them.

A test should check four things. There is one input per entry. A repeated initialize leaves only the latest set. The sign-in button's enabled state follows `canLogin`. The scanner receives exactly one registration for this activity.